In the model scan that looks for any Beam, the local names mislead. The selector is called oMSelector1 although there is only one, and every Beam found is called oColumn, as if only columns counted. The names should say what the code actually handles, so readers don't misjudge what the check matches.

The method gets the model's object selector, enumerates all objects, and casts each one to Tekla.Structures.Model.Beam. On the first non-null cast it sets nResult to 2 and returns. If none is found, nResult stays at the 1 set just before. The logic is fine, but the names are wrong. The loop accepts any Beam, not only columns, so oColumn suggests a filter that does not exist. The "1" on oMSelector1 implies a second selector that isn't there.

I am renaming only, to oBeam and oMSelector, and making no change to behaviour. The early return still makes the cost depend on enumeration order. Related files in the project probably get the same naming cleanup, for example tmpBeam becoming braceBeam. No test changes are needed. Existing checks should still give 2 for a model with a Beam and 1 for one without, assuming nResult ends up returned on that path.